Two tests in the test class each carry their own copy of the same inline loop. The loop clones the first order in the test data and gives each copy a fresh AufId and an internal order number of the form 2026 plus four digits. The only difference between the two copies is how many orders they add: 33 in the filter-list test and 12 in the aborted-preview test. The duplication makes the tests harder to read and easy to let drift apart. I want both tests to build their data the same way with less code, and to behave exactly as they do now.

Today both FilterlisteLädtDieAufträgeOberhalbDesFenstersNach and AbgebrochenesWartenAufDieVorschauBleibtBeimAuftragUndWischenGehtDieReiheWeiter pass a lambda to UmgebungAsync. Each lambda casts d["Aufträge"] to a JArray and loops i from 1 through N. On each pass it deep-clones aufträge[0], sets Auftrag.AufId to 200 + i, sets AuftragsnummerIntern to "2026" followed by i formatted as four digits, and appends the copy. The two bodies are character for character the same apart from the bound. That is plain duplication, and the comments above each test already describe the result in terms of 260001 and onwards.

I'll pull the loop into a private static helper that sits next to the existing helper which returns u. It takes the JObject and a count, and its summary notes that it adds copies of the first order numbered from 260001. Each test then calls UmgebungAsync with a one-line lambda: d => AufträgeKopieren(d, 33) in one and d => AufträgeKopieren(d, 12) in the other. I choose a plain static method because both call sites already work through the UmgebungAsync callback. A method that returns an Action<JObject> would also work, but it would add indirection and gain nothing.

The behaviour has to match exactly. The loop stays 1-based and inclusive, the AufId offset stays 200, and the "0000" format keeps the number at 2026 plus four digits. The tests depend on that shape: one searches for 20260029 and expects label 260029, and the other's comment expects the default filter to show 260001 to 260012. Cloning aufträge[0] still takes the first entry in the fixture. The helper adds the copies in the same order as before, so index positions match too. With a count of 0 nothing is added. This probably runs before any other modification inside UmgebungAsync, the same as the inline code did.

Nothing else should need to change. It is worth checking whether other tests in the file build orders the same way and could use the helper as well. No new test is needed. The two existing tests are the check, and they should pass unchanged because they still assert the same order numbers.